RectGeometry.Inflate moves the rectangle's origin out by the amount but grows width and height by that amount only once. So the right and bottom edges never move and padding is lopsided. RectAroundSegment ignores its margin argument, and its size depends on which endpoint is passed first. Inflate should pad every side evenly. RectAroundSegment should honour the margin and give the same rectangle whichever way round the points come.

Right now Inflate subtracts amount from X and Y but adds it only once to Width and Height. That shifts the left and top edges out while leaving the right and bottom edges exactly where they were. The doc comment even records this as the behaviour, which is why it has to go along with the fix. The correct inflate adds twice the amount to each dimension. RectAroundSegment pads with GeometryConstants.Epsilon rather than margin. It also adds the epsilon inside Math.Abs, so swapping start and end changes the width and height. I'll switch it to use margin, take the absolute difference first and add margin afterwards, and delete the comment saying margin is unused.

Similar RectGeometry helpers elsewhere in the project share the same mistakes and probably need the identical correction so they stay consistent. For a negative amount, Inflate now shrinks by twice the amount, which can drive the size negative. Whether Rect accepts that still needs a look. Tests should cover three cases. Inflate of (0,0,10,10) by 1 gives (-1,-1,12,12). RectAroundSegment returns equal rectangles for swapped endpoints. Changing margin actually changes the result.